SlashManager's two raycast helpers hard-code the slash layer as a raw bit shift, `1 << 9`. If the slash layer index changes, these checks silently stop hitting slashable objects. Both should use the project's single shared definition of the slash layer so they stay in sync.

Both raycasts in SlashManager pass `1 << 9` as the mask. The first resolves a SlashObject from the hit transform, and the second returns the hit GameObject for a touch point. The magic number carries no meaning, and it duplicates knowledge that belongs in one place. GlobalRes is the natural home for shared constants, so I'll reference a LAYER_SLASH mask there. I still need to check that GlobalRes exposes it, and that it holds the shifted mask value (`1 << 9`), not the bare index 9. Passing 9 as a layerMask would select layers 0 and 3 instead.

I'm not using LayerMask.GetMask with a layer name. It works by string and needs a matching name in the layer settings. A single shared constant fits how the project centralises values. Behaviour should stay identical: the 1000 distance and the hit handling don't change. The check is that tapping a slash-layer object still returns it, and objects on other layers are still ignored.